When a user edits a steel connection picked in the host model, there is no modal entry point to its parameter dialog. Today the dialog can only be opened from the engine uid and element id. We also want the connection's final parameters recorded in the journal once the dialog closes, so that edits made through a modal session can be replayed and traced.

Right now the pages handler is built from a document, an engine uid and a connection element id. The caller has to know the uid, and it lives in the bridge's link on the steel attachments. A caller holding a StructuralConnectionHandler from a pick should not have to dig for it. So I'll add a constructor that takes the document and the connection, plus an ASConnectionCreator helper. It chains to the existing one, and a static GetConnectionUid resolves the uid through SteelModelManager's attachments and RevitLink.GetExtUniqueId. When the document has no attachments, it falls back to Guid.Empty instead of throwing. The helper parameter isn't used in this file yet; I'll keep it in the signature for callers.

For display, the existing path sets things up for a modeless dialog. I want a modal variant that takes a Journaling object. It builds the JointDialog inside CreateConnectionPagesScope with the material repository built, just as the other path does. It shows the dialog only if IsValid, so when the joint or its pages can't be had, nothing appears. Either way it then calls CloseDialog and writes the journal for Connection. That means an invalid dialog still releases its state and still journals. Tests should cover a document with no attachments giving an empty uid, and a journal entry written after close whether or not the dialog was shown.